The interstitial ad listener field in TitleIntroAnimController has a misspelled name, heyzapStartupIntroInterstiialAdListener, which is missing a "t". It should read correctly so that the code is searchable, matches its video-ad counterpart's naming, and does not confuse future readers.

Right now the controller declares a Heyzap.HZInterstitialAd.AdDisplayListener field with the name heyzapStartupIntroInterstiialAdListener. It is built from a delegate that reacts to adState values such as "show", and it is handed to HZInterstitialAd.SetDisplayListener during startup, right after KickOffLoad. The typo does nothing at runtime, since the declaration and the use match each other. The problem is readability. Anyone grepping for "Interstitial" misses this field, and it sits next to heyzapStartupIntroVideoAdListener, whose name is spelled correctly.

I'm renaming the field to heyzapStartupIntroInterstitialAdListener and updating the SetDisplayListener call that uses it. The delegate body and the order of the fetch calls stay as they are. The field is declared without an access modifier, so in C# it is private. Still, it is worth searching the project for the old spelling in case anything refers to it by name, such as reflection or a string. There is no behaviour to test beyond the code compiling and the listener still being registered.